In `enableGameOverGroup`, the local variable `text` holds the name of each GUIText or GUITexture being checked. That name reads as if it held display text, which is confusing in a method that also works with GUIText objects. The variable should be renamed so readers can see it holds an object's name and not its content. This is a readability cleanup only: which game-over fields get enabled or disabled must not change in any case.

Right now `enableGameOverGroup` declares `string text` and assigns it `guiText.name` in the loop over `guiTexts` and `guiTexture.name` in the loop over `guiObjs`. It then compares that string against fixed names such as "GameOverWaitingForMultiPlayerStart", "GameOverMultiPlayerText", "MultiplayerText" and "ButtonFacebook". Because `GUIText` has a `.text` property, a local called `text` suggests the on-screen string is being tested. That is misleading when the value is really the object's name. The same class is being tidied in other places too, so `updateScore` and `updateTime` get descriptive names instead of `text`, and the pixel-inset code loses `TempCalc` and `R`.

I'll rename the local to `fieldName`, keep it as one variable declared at the top, and reuse it across both loops, just as before. I could instead declare a fresh local inside each loop or compare `guiText.name` directly. But keeping the existing structure makes this a pure rename that is easy to check by eye. Every read and write of the old name has to change: the declaration, the two assignments and the four comparisons. The `enableField == dontEnableFieldCheck` guards, the `isMultiPlayerGame` and `isAndroidVersion` conditions, and `Ctr` stay as they are.

Since behaviour should not change, tests should pin the existing outcomes. Multiplayer-only fields are enabled only in a multiplayer game when the group is shown. A single-player show call leaves them off. The Facebook button is never turned on when `isAndroidVersion` is true. A hide call still turns all of these fields off.